Moving or copying rows, columns or a cell range in the sheet has to carry the cells' sticky notes to the destination. Today the move code calls note-copy helpers under names that do not line up with one another, so the sheet code probably does not build. The note handling should be one consistent routine, and moves should keep their notes.

Three move paths in this file call CopyRangeExtras when the sheet is not a worksheet model. The column move passes -1 for the rows, the row move passes -1 for the columns, and the range move does so only when Control is held. A related copy path elsewhere calls CopyNotes for the same job, also with isMovingRange set. CopyRangeExtras probably has no matching declaration, and the surrounding work is already replacing unclear helper names such as m_ml and PrepareClipText. So I will point every note-copy site at one routine, CopyStickyNoteBlock, rather than keep two names for the same job or add a CopyRangeExtras. The arguments and the worksheet-model and Control conditions stay exactly as they are. I still need to check that CopyStickyNoteBlock accepts -1 as "whole rows" or "whole columns".

The save-and-restore of isMovingRange around these calls must stay in place. Destination notes are refreshed only when no outer move is running and AutoUpdateNotes is on. Tests should move whole columns, whole rows, and a Control-held range. Each should check that the notes arrive at the destination and that notes are refreshed once per outer operation, not during nested copies.